The element browser control's source file still imports namespaces (the Pelrelia enum, audit message, failures-assemblies patterns, handler and static-common namespaces) that it no longer needs now that its helpers live elsewhere. This clutters the file and ties it to unrelated parts of the extension. Only the imports it actually uses should remain.

The file sits in the Common.Controls namespace, and its using directives are declared as a block inside that namespace. Several of them, namely Common.Pelrelia.Enum, Common.AuditMessage, Common.Control.Patterns.FailuresAssemblies, Common.Handler and StaticCommon, are probably no longer referenced here. The browser's helpers, such as saved columns, default columns, special hidden columns, rows and selection, are being moved into a separate partial class of ElementBrowserModify2, and that class does not import these namespaces. Other files in the same effort are also shedding dead imports, so this is a tidy-up and not a change in behaviour.

I only drop the five directives. I keep ExtentionsLC, CalculateValue, Common, Modify2.Controllers, Serializations, Utilities and the System imports. Before removing each one I still need to check that no type in this file resolves through it, including extension methods, which fail silently until build time. There is no runtime behaviour to test. A clean build of the project with no missing-type errors is what confirms the change.